Each per-program test class for the FK01 screens (LU11, DL21, C83, M50 and others) repeats the same setup and teardown by hand. Each one saves the FK01 globals, writes a temporary UDL for the test SQL Server (honouring MSSQL_PORT), opens the connection, sets the company, user, terminal and program globals, and restores everything afterwards. The copies have already drifted: they save and restore different sets of globals. I want this fixture logic in one shared place, with each test class declaring only its own program settings and data cleanup. LU11's tests must behave exactly as they do today.

Today LU11Tests implements IDisposable itself. Its constructor snapshots nine FK01 globals into m_saved: gcnnMain, gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName, gstrPgID, gstrPgNm, gstrMyTmpDirNm and gstrMyPgIniFullPath. It then creates a GUID-named temp directory, writes MainDB.udl with an optional port from MSSQL_PORT, builds a new Com01 and asserts that SetConnectionString returns 0. After that it points m_logDir at the temp directory, assigns the LU11 identity ("ZT87", "ZTPC87", "請求一覧表", user "9999"), and runs Cleanup before seeding data. Dispose reverses all of this. The file also carries its own private Ctl helper for finding controls.

The same block exists almost word for word in DL21Tests, C83Tests and M50Tests, but the copies differ. C83 and M50 save seven globals, LU11 saves nine, and DL21 saves ten because it also saves gstrXlsDirNm. DL21 and C83 call FK01_LoadLoginInfo through reflection, while LU11 never does. That drift is the real problem: a fixture that forgets to restore a global can leak state into the next class in the "FK01" collection.

I am moving all of this into a shared base class, ProgramTestBase. Its constructor takes the program ID, company code, terminal, terminal name, program name and a PI_LoadLogin switch. C83 passes only the ID and company, so the remaining parameters probably have defaults that match the old "ZT01"/"ZTPC1" values; I need to confirm those. LU11 never loaded login info, so it passes PI_LoadLogin:=False to keep its behaviour unchanged. I considered keeping IDisposable in each class and only sharing a helper method. I rejected that because the saved-globals array and the Dispose logic are exactly the parts that drift, so the base class should own the save/restore list and the directory lifecycle.

Each class's data cleanup becomes Protected Overrides Sub Cleanup, which the base calls before setup and during Dispose. Calling an overridable method from a base constructor runs before the derived constructor body. That is fine here, because LU11's Cleanup uses only the C_KAI constant and FK01.gcnnMain, and the base has already set gcnnMain by then. LU11 still assigns FK01.gstrMyTmpDirNm = m_dir after the base call, so m_dir has to be exposed by the base. The base must also snapshot gstrMyTmpDirNm and gstrPgNm, or LU11 will stop restoring them. The same applies to DL21's gstrXlsDirNm, which it still sets after the base constructor: it needs checking that the base saves and restores it too. The ini path, "FkHb_" plus the program ID plus ".ini" in the temp directory, should be derived by the base.

With this in place, LU11 no longer uses System.IO or System.Text, so those imports go. System.Reflection stays because other parts of the file probably still use it. The private Ctl helper is removed as well, so the base class, or some other shared spot, has to provide a Ctl(Of T) with the same signature, or the existing calls in LU11 will not compile. The other test classes change in the same way.

For verification, the existing LU11 tests should pass without edits to their bodies, which shows the setup and seed data are equivalent. Beyond that, a check that all the FK01 globals LU11 previously saved hold their original values after Dispose would pin down the restore list. I should also confirm that the temp directory is gone afterwards and that no ZT87 rows remain in the cleaned tables.